At the cashier (PDV), a delivery order has to be opened by its id with each item's product filled in, so the screen can show what is being charged. The tests should also make sure the cashier can still produce a printable PDF report of the day's orders, even when a customer name may be missing.

Today the delivery charging test creates an order with one item and goes straight to charging it. It never checks that the cashier side can load that order with its products attached. The point-of-sale screen needs each item's product (name, sector, price) to render the order. If the lookup returns items with a null `Produto`, the screen breaks while charging still passes. So right after creating the order I call `PdvConsultaServico.ObterPedido(d.Id)`. I use `Assert.Single` on its `Itens`, because exactly one item was created, and assert that the item's `Produto` is not null. I use the null-forgiving operator on the result because `ObterPedido` probably returns a nullable. A companion totem test checks a related lookup, finding an order by its `Senha` through `BuscarPedidos`.

In the report test, `ClienteNome` is probably nullable. Putting it into the row collection expression probably triggers a nullable warning, so I mark it with `!`. At runtime the row still carries whatever value it has. The PDF assertion on the leading "%PDF" stays the same.